The scale sampling forms refer to sampling states under different and inconsistent names, which makes the forms harder to read side by side and out of step with the shared status definition they should use. Both forms should use one naming scheme for the sampling states without any change to how a sampling step behaves.

Right now this form reads GetSamplingStatusDC, sleeps pWaitInterval, and keeps polling and calling updateGraphic while the status is InProgress. After that, OK calls setNewSample, Error throws err_SamplingProc, and anything else throws err_UnknownSamplingProc unless it is Off, which ends the step silently with no sample recorded. The other internal-scale form does the same polling against TelriVan.SamplingStatus using CS_INPROGRESS, CS_OK and CS_FAILED. The need is probably that the status enum is being renamed to one shared vocabulary. I plan to rename every reference instead of keeping old aliases next to the new names, because aliases would leave two vocabularies in the code.

The mapping has to stay one to one: in-progress, success, failure, and the inactive state. The inactive case is the edge that needs care. This form treats it as a quiet exit, while the other form's default throws for it. I keep that difference exactly as it is and update the comment that names the state. The enum definition itself still needs a look. A test should feed each status and check the result: polling continues, a sample is recorded, each of the two exceptions is thrown, or the step exits silently.